Changing a series' view type through the designer's series view editor should actually give the chart series the picked view. For example, a Bar series switched to Line should end up with a Line view. The switch should also be undoable, so that undo restores the original Bar view with its settings, such as its color, intact.

The series view editor shows a ViewTypesForm. When the dialog returns OK, the editor has to turn the picked ViewType into a new view for the series it is editing, which it gets from the editor service's Instance. The other test relies on a ChangeChartTypeCommand working through the CommandManager, so switching types should probably go through a command that undo can reverse. That command needs to keep the old view object, or at least its properties, because after undo the series must again have a BarSeriesView with its earlier red color. Creating a fresh default Bar view on undo would lose that color.

For the editor, my test builds a ChartControl containing one Bar series and an EditorService stub whose dialog callback sets EditValue to ViewType.Line and returns OK. It then checks that EditValue returns a LineSeriesView. I still need to check how the editor reaches the owning chart from the series, and what happens when the dialog is cancelled.